The example's main form uses only the design-time translation component and shows none of the run-time pieces. Extend the example so the main form loads its translations from a storage file beside the program and lets the user switch language by combo or action. It should also open a translated file dialog. A new `example runtime` mode should demonstrate all of this, and tests should exercise it.

Right now TMainForm holds a TsiLangDispatcher and a plain TsiLang as siLang1, plus the status bar and a string field. Nothing on it shows the run-time side of the suite: reading a storage file, a language combo, a change-language action, or a localized dialog. The new "runtime" command and the tests need those as form members. They read F.Label2, siLangCombo1, siLangChangeLanguage1 and OpenDialog1, and they expect siLang1 to be a TsiLangRT.

I'll retype siLang1 to TsiLangRT rather than add a second translator. That way the existing app path keeps using siLang1.GetText. I need to check that TsiLangRT still exposes GetText, DlgsCaptions and Locales there. I'll add Label2, the combo, an ActionList with the action, and a TsiOpenDialog, and pull in siActns, siDialog, siLangCombo and siLangRT. The form's resource and TMainForm.sil also need the new components. The .sil file has to be copied to the output. Tests should pin that Label2 reads "Language:" at first and "Sprache:" with Label1 "Hallo" once the active language is 2.